Three properties on the customs declaration cargo model have names that don't say what they hold. LookWhich holds the transport mode, FillCov holds the declaration number, and WhichOfTheCabinetsDateTime holds the declaration date. I want them renamed to say what they contain, so that readers, bindings and tests stop misreading them.

The view model fills CustomsDeclarationOnCargoModel from cus.DyHeadInfo. LookWhich gets "1" or "0" from TransMode, FillCov gets BillNo, which the comment marks as 报关单编号, and WhichOfTheCabinetsDateTime gets AppTime, marked 申报日期. The names give no hint of these meanings. I will rename the three properties and their backing fields to TransportMode, DeclarationNo and DeclareDateTime. Each setter raises OnPropertyChanged with the property's name as a string, so those strings must change too, or change notification breaks silently. Any XAML bindings or other code that use the old names won't be caught by the compiler and still need a search.

In the cargo test, I'll update the property reads and keep the expected values the same. The values flowing through don't change, only the names, so the test should still show "1" for the transport mode, "COSU123" for the declaration number and the AppTime string for the declaration date.